The character "new" marker check in the package popup loops over rune types with a hard-coded count of 5 and stores the result in a misleadingly named flag. The loop should follow the rune type enum, so rune types added later are also checked, and the flag name should say what it means.

The character-marker branch in PackagePopup starts from DataManager.instance.isUpgradePossible(). It then loops i2 from 0 while i2 < 5 and calls isPossibleRuneLevelup for each DefineEnum.RuneType. It stops at the first rune that can level up and passes the flag to SetNewButtonActive for the CHARACTER button. The literal 5 only matches the rune enum by coincidence, so adding a rune type silently drops it from the check. The flag is called isCache, but it holds "can upgrade", not anything cached. I want the bound to be (int)DefineEnum.RuneType.Max and the flag renamed to bCanUpgrade. This follows the same move away from magic indices that the coupon code makes with EquipmentType.

The comment above the loop still says rune types 0 to 4, so it needs updating to refer to the enum. I need to confirm that Max is a sentinel that comes right after the last real rune type. If it does, the loop covers the same five entries and behaviour stays the same. If it does not, the count changes, or a sentinel value would be passed to isPossibleRuneLevelup. A test should set each rune type in turn as the only one able to level up and check that the marker turns on. It should also check that the marker stays off when neither an upgrade nor any rune levelup is possible.